The kitchen display queue controller references the personnel roles as YoneticiRol, MutfakRol and GarsonRol, but the role enum the other controllers use names them Yonetici, Mutfak and Garson. The project therefore does not build cleanly, and role restrictions on the KDS endpoints cannot be relied on. The same access rules should stay in place: starting preparation, marking an order ready and changing its priority stay limited to managers and kitchen staff, and handing an order over also allows waiters. This brings the KDS queue in line with the other controllers being moved to the same role names.

Each state-changing action in KdsKuyrugController carries a RolKisiti attribute naming its allowed roles as PersonelRol.YoneticiRol, PersonelRol.MutfakRol and, for teslim-et, PersonelRol.GarsonRol. The other controllers I am touching, such as KasaOturumlariController, KampanyalarController and StokTalepleriController, are moving to PersonelRol.Yonetici, Kasiyer, Garson, Mutfak and Kurye. So the enum probably names its members without the "Rol" suffix, and the old references here would not resolve. That is a compile problem rather than a behaviour change, so the fix is a straight rename.

I want the meaning of each restriction to stay exactly as it is. hazirlamaya-basla, hazirlandi and the oncelik PUT keep manager plus kitchen. teslim-et keeps manager, kitchen and waiter, because its comment says delivery is separated so that permission can be given without opening up the rest of the queue. I am not touching the AuthorizeDefinition entries, which keep their Menu values KdsKuyrugu and KdsTeslimi and their existing Definition texts, including the shared "Güncelle" on the priority endpoint. Changing the role set or the permission keys here is out of scope. I could add suffixed aliases to the enum instead, but that would leave two names for every role, while the rest of the codebase is settling on the short form.

After the rename I still need to check that nothing else in the project refers to the suffixed names, since any leftover would break the build the same way. A test should confirm that a kitchen user can call hazirlandi, that a waiter is refused on hazirlandi and oncelik but allowed on teslim-et, and that a manager passes on all four endpoints.